Running a camera template event throws a null reference exception when the scene has no camera link manager. This happens when the current camera is an orbit camera that sits in the same position as the event's target. The event should instead carry on and switch the camera, so scenes without a camera link manager still work.

In the branch that guards against the identical-position switch glitch, the condition checks three things: that cameraCurrent is a kCameraOrbit, that isSameCameraCurrentAndTemplateEvent is not false, and that isPositionSameAsCamera is not false. If all three pass, it calls cameraLinkManager.IsCameraMatching with the Camera components of cameraCurrent and cameraTo. Nothing checks cameraLinkManager first. When it is missing, the call throws, and neither registerEventEnd nor SwitchCamera is reached. Where cameraLinkManager gets assigned still needs a look, but it can probably end up unset in some scenes.

I add a truthiness test on cameraLinkManager just before the IsCameraMatching call. I use the implicit bool rather than a `?.` operator because it respects Unity's overloaded null for destroyed objects. With no manager the condition is false, so the code falls through to SwitchCamera, which is the normal path. The result is a possible extra switch rather than a crash. A test should cover an orbit camera at an identical position with no manager: the event should switch the camera and not throw. With a manager present, behaviour should stay as it is.